The director-enabled callback classes, AndroidPackageErrorCallbackImpl among them, always send pin() and unpin() to the plain native entry points. That native call can dispatch back into the managed override and recurse, or skip the C++ base behaviour. The wrappers need to call the base implementation explicitly when a subclass overrides these methods, as SWIG director classes normally do.

Right now pin() calls ServicesPINVOKE.AndroidPackageErrorCallbackImpl_pin(swigCPtr) and unpin() returns AndroidPackageErrorCallbackImpl_unpin(swigCPtr). Neither checks whether the managed object overrides them. When a C# subclass overrides pin() and calls base.pin(), the plain native entry point dispatches virtually through the director. That probably lands back in the managed override, so the call loops instead of reaching the C++ base. The standard SWIG director pattern fixes this: ask SwigDerivedClassHasMethod("pin", swigMethodTypes0) or ("unpin", swigMethodTypes1), and when it is true call the ...SwigExplicit... native variant, which is non-virtual. Otherwise keep the current call.

This pattern is generic across every director class, so I apply it to every *Impl wrapper, not just this one: PairingCallback2Impl, NotificationEventCallbackImpl, AndroidErrorCallbackImpl and the rest. I also need to check that the PINVOKE declarations and the native wrapper exports for the explicit variants exist. So do the swigMethodTypes arrays, ordered with pin at index 0 and unpin at 1. A test should subclass one Impl, override pin/unpin to call base, and assert that they return without recursing and that unpin's return value passes through.